The comment on Ex_timer_start says the track value comes back as the callback's first argument. It does not. It arrives as dwUser, which is the callback's third parameter. Anyone writing a callback from that comment reads the wrong slot. The comment should state the correct position. The method should also lose its throwaway locals so it reads simply.

Ex_timer_start copies time into a local _timerDuration and passes it as both delay and resolution to timeSetEvent. It stores the result in _mmTimerID and returns it. Both locals add nothing, so I'll pass time straight through and return the call's result. Behaviour stays the same: the same arguments go to winmm, and 0 still means the event was not created.

The real problem is the comment. It claims track travels as dwUser and returns as the callback's first argument. In the multimedia timer callback, the first parameter is the timer ID and the message comes second, so dwUser is the third. I'll correct that and put the "(ms)" unit on time in the same sentence, now that the local that carried the unit note is gone. The warning about keeping buf referenced until the timer is killed stays as it is. The early dgtc.Invoke call passes track in the first slot, which probably deserves its own look against the corrected comment, but I'm not changing it here. I'm doing the same small temp-variable inlining in the deep-copy helper's Deserialize return. A test should confirm that a periodic timer's callback receives track in its third argument.